When saving system users, a row that fails to save loses its pending change anyway. After the save, every row is marked unchanged even though the save reports failure, so a later Save has nothing left to retry and the edit is silently lost. A failed row, and any rows not yet attempted, should keep their changes so a later Save can write them.

Right now the loop walks `systemDataTable.Rows`. It calls `SaveData` for every row whose state is not `Unchanged`, and it keeps going even after `saveFailed` is set. Only then does it call `systemDataTable.AcceptChanges()` once for the whole table. That wipes the pending state of the failed row as well. `saveSuccess` still comes out false, but nothing is left to retry. The old comment explains why acceptance was deferred: so the row states stay readable during the loop. So acceptance must still come after `SaveData` for each row, not before.

I'll accept each row right after its own `SaveData`, and stop the loop as soon as `saveFailed` is true. That way the failed row and the rows after it stay pending, while rows already written are committed. Accepting a row in the `Deleted` state removes it from `Rows`, which would break enumeration of the live collection. So I'll enumerate a snapshot from `Select` with `CurrentRows | Deleted`. The existing `Unchanged` check still skips the untouched rows that this snapshot includes. A test should make one middle row fail. It should then check that earlier rows read as unchanged, that the failed row and later rows keep their Added, Modified or Deleted state, that successfully deleted rows are gone from the table, and that `saveSuccess` is false. I still need to confirm how `SaveData` sets `saveFailed`.